When a saved real-time graph layout refers to files that no longer exist, loading it should not lose those small graphs or change the saved layout file. They should come back in their original order and names, so the user's arrangement survives a missing file.

Loading a `UCRealTimeGraphManager` layout probably tries to build each small graph's chart from the referenced XML file. When that file has been removed, the graph is probably dropped from `SmallGraphs`. The layout may also be written back without it, which permanently loses the user's setup. The existing test already expects a saved `TimeSeriesGraph` to load with a null `TimeSeries` rather than vanish. So keeping an entry whose data is missing is the pattern to follow, not silently discarding it. The alternative of skipping unreadable entries and reporting them elsewhere would still lose them on the next save.

I'm pinning this down with a test. It saves two `RealTimeGraph` entries pointing at nonexistent files, one carrying a non-default `BackHours`. Then it loads the layout and checks that both come back in order with names "removed" and "also removed", taken from `ToString`. It also checks that the layout file's text is identical after loading, so `Load` neither rewrites nor prunes it. The loading code still needs a look to make sure a failed chart build leaves the entry and its settings in place.